The service classes have a misspelled content-type field (`_contenType`) and build empty `JsonSerializerSettings` objects that they pass to every deserialize call. Variable names are also inconsistent. Tidy this up so the services read cleanly, and keep the requests and parsing behaving exactly as they do now.

In `NotificacionServicioDatos` the method posts a JSON body holding `correo`, using a field named `_contenType` for "application/json". It then reads the response and deserializes it into `Notificacion`. For that it creates a `JsonSerializerSettings` named `Adapter` with an empty initializer, and stores the result in a capitalized local `Dato`. An empty settings object carries nothing that the no-argument `DeserializeObject<T>` overload does not already do. Passing it only adds noise, and a reader may think it is configured somewhere. So I drop it and call the plain overload. I rename `Dato` to `notificacion` and fix the field name to `_contentType`. The field is private, so nothing outside the class depends on its name.

The same pattern repeats in the sibling services, such as the sucursal, corporativo and empleado ones, so I apply the same cleanup there for consistency. I keep each content-type string exactly as it is, including "Application/json" where it is capitalized. Behavior must stay the same, including what the existing catch block does on errors. A test should confirm that a sample response still deserializes into the same `Notificacion`.